Voucher ledger entries cannot hold real ledger names such as "Sales Account". The ledger name is typed as a number, so any non-numeric name breaks deserialization of the entire voucher document. Ledger names should round-trip as ordinary text.

Right now the ledger entry's backing field lEDGERNAMEField and its LEDGERNAME property are typed as uint. The field's own comment already admits the consequence: a name that is not a whole non-negative number fails deserialization of the whole document, not just that entry. Tally ledger names are free text, so this is simply the wrong type, probably inferred from a sample file that held a numeric value. Keeping uint and adding some per-entry fallback or a separate string shadow property would keep the wrong model and make things harder. Changing both the field and the property to string is the direct fix. Purely numeric names will still work, since they become strings.

Any code that assigns or reads LEDGERNAME as a number will stop compiling. Those callers still need a look and have to be switched to strings. A test should build a voucher whose ledger entry has a text name like "Sales Account". It should serialize the voucher, check that the LEDGERNAME element carries that exact text, then deserialize it and check that the same string comes back.